The rolling flow that the flow source keeps for each movement is built from each vehicle's occupancy, but the rest of the queue and flow handling works in passenger car units. For vehicles whose occupancy differs from their pcu value, the movement flows come out wrong, and so do the figures that depend on them. Each arriving vehicle should add its pcu share to its movement's flow. When the window ends, the same share should come off again.

Today `ApplyDelay` builds a `VehicleRequest` from `arrivingVehicle.Occupancy` and turns `request.Occupancy.value` into a `QueueState` over `_windowSize`. The scheduled removal later subtracts `removal._vehicle.Occupancy.value` over the same window. The add and the subtract agree with each other, so the flow does not drift, but the quantity is wrong. The pause and queue code elsewhere builds its `VehicleRequest` from the vehicle and reads `PcuValue`, so this flow source is the odd one out. I'll build the request here the same way as the other call site, from `arrivingVehicle.QueueLength`, and read `request.PcuValue.value` for the share. The other call site is moving to `QueueLength` as well.

The removal side must move at the same time. If only the arrival side changed, every vehicle would add its pcu share and remove its occupancy share, and the movement's flow would slowly drift. The removal reads the pcu value from `removal._vehicle`, not from the vehicle object. I still need to check that this carries the same pcu value the request was built with, so that the two amounts match exactly. `_windowSize` is set only in the constructor, so the divisor is the same on both sides. A test should use a vehicle whose pcu value differs from its occupancy. It should check that the flow rises by pcu divided by the window on arrival and returns exactly to its earlier value once the removal fires.